The showroom report tests seed service invoices with alphanumeric numbers such as "CB1-S1", "SA-V1" and "IN-V1". Real service invoice numbers are plain digit strings, and the report code or schema probably relies on that, so these fixtures either break the reports or test them against data that could never occur. Please make the service invoices in the cash book, service activity and service income tests use realistic numeric invoice numbers. Each must stay distinct across test classes, and the expected report outputs must be updated so they still check the same behaviour.

Three test classes insert rows into tbl_ser_invoice_hdr. The cash book test uses one invoice, "CB1-S1". The service activity test uses "SA-V1" to "SA-V3". The service income test uses "IN-V1" to "IN-V3". The other document fixtures keep their prefixed names: the sales invoices "CB1-I1" and "CB1-I2", the return "CB1-R1", the GSM document "CB1-G1" and the service orders "SA-O1" and "SA-O2". The service invoice number is the only value that looks out of place. Service invoices are numbered with digits, and I expect a service invoice query somewhere probably treats inv_no as numeric, either through a cast, a numeric comparison, or a column type that rejects text. Before I settle on that I still want to check the handler's queries and the schema. Either way, fixtures that real data cannot produce are a weak basis for these tests.

The smallest change that fits is to give every service invoice a seven-digit number. I'll use 1414001 for the cash book, 1414011 to 1414013 for service activity, and 1414021 to 1414023 for service income. Grouping them by test class keeps them unique if the tables are shared or not cleared between classes, and I can still tell from a number which test wrote it. I'd rather not touch the report code to accept text numbers, because the goal is fixtures that look like production data, not production code that tolerates impossible input.

In the cash book test, the journal assertion on doc_no has to use the new number. The expected order stays G, I, I, R, SER, and the RowType assertion is unchanged. That is worth noting: "1414001" would sort before the "CB1-" values as text, so keeping the service row last shows that the journal is ordered by something other than doc_no text, probably the row type or the transaction date. The service invoice's trn_dt of 9 March is the latest in the range. The listDailyMTC assertions do not include that invoice, because their range ends on 8 March, so they stay as they are.

In the service activity test, only the invoice numbers change. The user, location and created_dt values stay the same, so the per-user counts asserted as "SAU1/2/1/3" and "SAU2/0/1/1" should still hold. The invoice created on SA2 by SAU2 must still be excluded by the location filter.

The service income test needs more care. The same v(0) value serves as both the tbl_ser_order ord_no and the invoice's inv_no and ord_no, so renumbering the invoice also renumbers the order. That keeps the join between invoice and order intact, since both sides change together. The stock code, workshop code, dates and charge amounts are untouched, so the week split described in the comment, with 4 June in week 23 and 6 June in week 24 under SET DATEFIRST 6, should still produce the same groups.

After the change, each test still has to confirm what it did before: journal document numbers and row types in the expected order, per-user activity counts, and weekly income grouped by workshop and model. The difference is that they now run against service invoice numbers shaped like real ones. If a report formats or parses the invoice number, a wrong numeric assumption would now show up in these tests rather than being masked by text fixtures.